The boss bar and its damage numbers misbehave. The bar should sit at the top of the screen when shown, but it is tied to the top buttons panel, so its on-screen position depends on that panel. The damage numbers live inside the bar, so they vanish whenever the bar is hidden. A boss can be hit before its fight starts, while its bar is hidden, and those hits should still show their numbers.

Right now `BossBar` builds the bar as a child of the `top` panel (the one saved as `topButtonsControll`), at offset 330 inside it. `Popups(bar, bossBar, 0f, 60f)` puts the damage number popups inside the bar itself. The bar starts inactive via `SetActive(false)` and is shown by sliding it. Because the popups are children of that inactive object, any damage taken while the bar is hidden produces numbers nobody can see. The bar's screen position also follows wherever the top panel happens to be, when it should simply be at the screen's top. I want to make it a child of `canvas`, at 648, and give the popups their own spot under the canvas at 320. That way they stay visible no matter the bar's state.

The call site in the HUD setup then passes `canvas` instead of `top`. I'm moving both pieces rather than just the popups because the bar's own position is part of the same problem. Tests should cover several things. With the bar shown, its y position should land in the top range of the screen. The "- 100" text should be found under the `BossUIBar` component rather than under the `BossBar` object. Finally, shooting the water boss to death before its fight begins, with its bar hidden, should still complete the planet.